The dashboard view models in SM.Dashboard store their state in private fields whose names are long runs of capital letters, such as GOCAIFPDOFPLFDMFOMFAFJOFOBGMHBEDLLBM. You cannot tell which field backs which property, or what a field means where it is set directly inside repair or scan logic. That makes the code hard to review and easy to break. Each field should get a name that says what it holds, matching its property or its purpose. Runtime behaviour, change notifications and the settings reads and writes must stay exactly as they are.

Today every property in this file is a thin wrapper around a private field with an unreadable name. The getter returns the field. The setter assigns it and raises RaisePropertyChanged with a lambda naming the property. MemoryDefrag, RepairConnection and BrowsersItems first compare against the current value and skip the assignment and event when nothing changed. The boolean state and visibility flags, RepairToolId and InternetJunkCannotCleanOverlayVisibility assign and raise every time. InternetJunkCannotCleanOverlayDontPromptAgainChecked is different: its getter reloads the field from UserSettingsTable on every read, and its setter stores the value, writes it to the database, then raises the event.

Nothing is functionally broken. The problem is readability. Because the field names say nothing, the only way to learn what a field holds is to find the property that returns it. Some fields have no wrapping property in the code around them: toolIdsToSelect, isThreatRepair, isFurtherActionNeeded and isAllScanned are assigned directly in the repair, scan and close-handler code of the same dashboard classes. Those are the ones that most need real names, since that code reasons about caching and one-shot flags.

I am doing this as a pure rename. Most fields get the camelCase form of their property, like memoryDefrag, isGoodState and repairToolId, or a name that describes their role where no property exists. I considered the alternatives the code invites: turning the simple wrappers into auto-properties, or moving them onto a shared set-and-notify helper. I am not doing either. Several fields are written directly elsewhere so that no change notification fires, and funnelling those writes through properties would change when the UI is told. The equality guards also differ from property to property, so a common helper would either add or drop checks. A rename keeps all of this identical.

The declarations of these fields have to be renamed along with every reference. That includes the partial-class or sibling files in SM.Dashboard that use isFurtherActionNeeded, toolIdsToSelect, isThreatRepair, isAllScanned, hideSelectedIndex, internetCleanerSelectedIndex and windowsCleanerSelectedIndex. The compiler will catch missed references, so the real risks are these. First, a new name could shadow a local or parameter with the same name inside some method, so any code that assigns without "this." needs a look. Second, something might find these fields by name through reflection or serialization, and that still needs a look across the project. A few names do not follow the "is" prefix: mkInstalled backs IsMKInstalled and storedPasswordsVisible backs IsStoredPasswordsVisible. They are still clear, but I should check they do not collide with anything.

I will leave the comments around the database-backed property and the cached tool id list as they are, because they describe behaviour that stays the same. The getter still queries UserSettingsTable on every read. The setter still writes before raising the event. toolIdsToSelect is still cleared after a successful pass, and still left null rather than empty when no tool matches.

Tests should confirm that nothing changed. Setting each property should still raise PropertyChanged with the same property name. The guarded properties should still stay silent when set to the same reference. InternetCleanerSelectedIndex should still read back -1 after any set. A repair on the Threat tool should still set both isThreatRepair and isFurtherActionNeeded. Closing the summary should still clear isFurtherActionNeeded, so the follow-up runs only once. A clean build with no new warnings about hidden members is the first check.